On a printer without the productivity pack, choosing a paper weight of Light, Medium or Heavy in print settings does not survive a save and reopen. The saved ticket should record the choice as an actual metric weight in the XCAP media weight feature (Heavy, for example, as 199). Reopening settings from that ticket should then show the same named weight again. Today the user's paper weight choice is lost or unrecognised when it comes back, so printing may not use the paper they asked for.

The value dictionary maps each feature's wire strings to core values. For FEAT_MEDIA_WEIGHT_OPTION it has only one static entry, "unspecified" for VAL_UNSPECIFIED. The comment says the printer's real weights are added at run time through AddDynamicValue. That covers printers that report their own weights. It leaves nothing to translate the generic choices VAL_MEDIA_WEIGHT_LIGHT, VAL_MEDIA_WEIGHT_MEDIUM and VAL_MEDIA_WEIGHT_HEAVY into XCAP text, or to translate XCAP text back. So a Light, Medium or Heavy selection made without the productivity pack has no number to be written as. It probably drops out or goes in as unspecified, and reopening cannot land on the named option.

I'll add static two-way entries "75", "100" and "199" for Light, Medium and Heavy. I'll extend the comment to say these are what the three names are written as when the pack is missing. Putting them in the fixed dictionary, rather than inventing dynamic values, keeps the mapping symmetric, so the same entries serve both writing and reading. One edge case still needs a look: a printer with the pack may report its own "75", "100" or "199" through AddDynamicValue. I need to check how the dictionary handles a duplicate wire string, and whether a read-back then resolves to the named constant or the dynamic one.

The test goes through the real UI on "Obrefen Mono Printer". It opens the Paper section and selects index 3 in the Paper Weight combo, which I expect to be Heavy. It saves and asserts the ticket contains media-weight-metric 199. It then writes that ticket as the printer's PrintTicket.xml, restarts settings, and checks that Line5Text reads "Heavy". That covers both directions in one test.